The release-notes and help links in the main form still point at the old product's names: the update-website resource strZALLARIOUpdateWebsite and the helper GetIxriTiaHelpFilePath. After the rename to the VEXEDR/VEXUtil naming, these links should use the current resource and help-file lookup, so that users reach the right web page and help file.

Today llReleaseNotes_LinkClicked compares the link label's text with Properties.Resources.strZALLARIOUpdateWebsite. On a match it opens that address with Process.Start; otherwise it falls through to the else branch. llHelp_LinkClicked gets its path from GetIxriTiaHelpFilePath and only goes on when that path is non-empty. These names belong to the old branding. Other files are probably moving to strVEXEDRUpdateWebsite and GetVEXUtilHelpFilePath, and then these references would leave the form stale or unable to build. The simplest fix is to swap in the new names in both places and leave the control flow alone. I keep the comparison and the launch on the same resource so they cannot drift apart.

I still need to confirm that the resources file defines strVEXEDRUpdateWebsite and that the help-path method is renamed wherever it is declared. I should also check whatever sets llReleaseNotes.Text to the fallback URL, because the equality check depends on that text matching this resource. A test should pin down that with no release-notes file the label shows the VEXEDR website and clicking it opens that address.